Exceptions raised by the Oracle database adapter are supposed to carry an invariant-language copy of their message next to the localized one whenever the adapter's resource culture is not invariant. Today that copy is not reliably invariant. The lookup ends up resolving against the ambient UI culture, so a user running in a localized culture can get the translated text stored as the "invariant" message. Logs, telemetry and support tooling that depend on a stable, culture-independent message then see text in whatever language the user happens to run. The invariant message should always be the neutral-resource text.

In each factory method that builds an adapter exception, the code checks whether UserExceptions.OracleDatabaseAdapter.Culture is invariant. If it is not, the code sets ex.InvariantMessage by calling ResourceManager.GetString with only the resource key. The comment above one of these calls says the key must match the resource property name or GetString returns null. That part is handled. The culture argument is not. The single-argument overload of ResourceManager.GetString uses the current thread's UI culture, not the neutral resources. So in exactly the situation the guard is meant for, a non-invariant culture, the code probably fetches the localized string again and labels it invariant. The branch exists only to capture the neutral text, so it defeats itself.

The fix is to pass CultureInfo.InvariantCulture explicitly in every one of these calls: AttributeAggregateJoinNotFound, AttributeComparisonIsNotCurrentlySupported, BulkInsertHasFailed, DatePartIsNotSupported and MapAttributesMustBeBasedOnStringColumnsContainingValidJSON. The file also needs a using for System.Globalization. I could instead temporarily switch the thread UI culture or set the resource class's Culture property. Both would mutate shared state and could affect concurrent callers, so I won't. Passing the culture per call is local and matches what the field name promises. These keys have no format arguments at these call sites, so the call stays a plain GetString with no formatting step.

Edge cases: the invariant culture resolves to the neutral resources embedded in the main assembly. Since every key listed has a neutral entry, the lookup should not return null. If a key were missing in the neutral resources, GetString would return null, the same as today. The guard condition itself stays unchanged, so an invariant-culture run still skips the duplicate lookup. Other exception factories in the project probably use the same single-argument pattern for other adapters. They still need a look and the same treatment, but they are outside this file.

A test should set the resource class's Culture, and the current UI culture, to some non-invariant culture that has a satellite resource. It should then invoke one of these factories and assert that InvariantMessage equals the value GetString returns for that key under CultureInfo.InvariantCulture. It should also assert that InvariantMessage differs from the localized message. A second case with an invariant culture should confirm InvariantMessage is left unset.